Several tick handlers in the fire callout code copy the player's position or a looked-up function name into a one-use local, while nearby code reads the same values straight from the property. In the 45-unit check near the three fixed points, the first comparison uses a saved position and the other two read `Player.Character.Position` afresh. Readers then have to ask whether the saved value could be stale or whether the mix is on purpose. I want these spots to read the values directly and consistently, with no change in how callouts behave, so the handlers are easier to follow and review.

Today `OnRedispatchedVictimTick` saves `this.Player.Character.Position` into `position` near the top and uses it only in the 15-unit arrival check just below. The arrival notification and the failure notice, where `victimPed` does not exist, each put `Strings.Get(167)` into a local (`function`, `errorFunction`) used once as the first argument to `Function.Call`. In the announcement branch, `playerPosition` is saved right after `ChooseFireLocation` and is used only in the first of three distance checks joined by `|`. The other two checks read the property directly. Nothing here is broken. The problem is that the mix suggests a difference in timing that isn't there.

My plan is to inline each of these locals at its only use. I won't go the other way and cache one position for all three comparisons. The rest of the handler reads the property directly, so inlining is the smaller and more consistent step. Staleness is the main edge case to check. Each saved position is used right after it is taken, with no `Wait` in between, so reading the property at the point of use gives the same value. The arrival check still compares against `calloutX/Y/Z` with `< 15`, and the three checks still use `< 45` with the non-short-circuit `|`, so all three are still evaluated.

For the `Function.Call` calls, order of evaluation matters a little. C# evaluates arguments left to right, so putting `Strings.Get(167)` first keeps it ahead of `Strings.Get(240)` and the message lookup, just as before. The durations (4000, 3000) and the trailing `1` stay the same.

The other handler file gets the same cleanup at its arrival checks, its 45-unit announcement check (which uses `||`) and the 6.5-unit room-sharing check, so the style matches across files. Testing should show that behaviour is unchanged. Arrival should fire once inside 15 units of the call point, and the special announcement path should be chosen within 45 units of any of the three points. Both notification calls should receive the same string lookups and arguments as before, including the failure path that clears `calloutAssigned`, `sceneFireStarted` and `calloutActive`.